The field that holds the grid's built-in text table (empty-grid info, record navigator text, filter row condition captions and so on) is named `afc`, which tells a reader nothing. Give it a descriptive name everywhere it is used so the serialization, filter-row and navigator code can be read and maintained without guessing. Behaviour must stay exactly the same.

The serialization routine writes the built-in text table only when `afc.cpk()` returns true. It then passes the `afc` object itself to the writer, not the result of that check. The same field is read by the built-in text property getter, the empty-grid check against `EmptyGridInfo`, `UpdateRecordNavigatorText`, the `InternalFilterRowInfoText` accessors and `CreateFilterConditionList`. In every one of those places the name hides what the value is. I'm renaming it to `builtInTextList`, which matches the `GridEXBuiltInText` keys it is indexed by.

This is a pure rename. The `cpk()` guard, the serialized key string and the value handed to `writer.AddValue` all stay as they are. The comments that mention `afc` have to change too, or they will point at nothing. The declaration and any other users in files I haven't opened still need a look, so that nothing keeps referring to the old name. A test should confirm that the layout output is unchanged whether `cpk()` returns true or false, and that the filter-row condition captions come through as before.